The settings UI code still lives under the NorveVia.Draveza.UI namespaces, while the rest of the product uses NorveVia.Kis.UI. Some files even import both prefixes. Move it all under NorveVia.Kis.UI so the namespaces are consistent and references resolve to one place.

Today this file declares ThreatDetectionActionViewModel<T> in NorveVia.Draveza.UI.Settings.Common. It also imports NorveVia.Draveza.UI.Settings.ViewModel and NorveVia.Draveza.UI.Settings.Resources. Neighbouring code already sits under NorveVia.Kis.UI: the main window services, the AntiTheft view models and the settings services. One related file even imports both NorveVia.Kis.UI.Settings.Common and NorveVia.Draveza.UI.Settings.Common. That mix makes the split look accidental and invites ambiguous lookups. The fix is a plain rename of the namespace prefix. Type aliases or forwarding shims would keep two names alive, and the aim is to get rid of one.

Here I change the namespace declaration and the two usings. The ViewModel.Common, Protection.Firewall, FileAntivirus, ApplicationControl and UI.Common namespaces, along with every file that imports them, have to move in the same step, or the build breaks. I still need to check XAML xmlns mappings, resource keys and any reflection or string-based type lookups that spell out Draveza. Where one file now ends up with two identical using lines, I should drop the duplicate. A clean build of the whole solution is the main check, plus a search confirming that no Draveza references are left.